The FOD test case no longer compiles. The enum members it names for its capture channels (ambient voltage and the two temperature channels) were renamed in the shared MeasurementChannels enum. The test case must build again and keep capturing the same six channels.

Before Start_Service is called, the FOD test case builds its channel list from six entries: VRECT, IOUT, POUT, VAMB, Temp1 and Temp2. The MeasurementChannels enum has been renamed to a mostly upper-case, underscored style, so the last three names probably no longer resolve. Other test cases are being moved the same way, for example Vrect to VRECT and EXTTEMP2 to EXT_TEMP2, and DebugModeType.Error and TestResult values change too. I only swap in V_AMB, TEMP1 and TEMP2. I am not adding aliases or compatibility members to the enum, because callers across the project are being updated to the new names directly.

The list still has the same three-entry-then-three-entry order and the same channel count. The Start_Service arguments stay untouched, including the true flag and 495. I should still check that each new member maps to the same underlying channel as the old one, since any persisted or indexed data may depend on those values. A build of the whole solution, plus a FOD run confirming that ambient voltage and both temperatures are still recorded, should cover it.